The permissions utility code is hard to read. Locals have cryptic names such as cachedChildPermission and cPermissionsList. Some steps add nothing: a list is reassigned just to be returned, a list that is already a List is copied again, and a new string helper is built on every alias code lookup. I want this tidied so the tree-building and flattening logic reads plainly. The behaviour must stay exactly the same: the same filtering by application, the same alias slugs, and the same tree and flat shapes. That way later changes to the permission catalogue are easier to review.

The permission catalogue code works, but it reads badly. The method that builds the catalogue assigns the filtered result back to coreAppPermissionsList and then returns that variable. It can just return the Where(p => p.APP_ID == _appId).ToList() result. The comment above it says filtering happens after the whole catalogue is built. That stays true, because the filter still runs at the same point. GetAliasCodePermission creates a fresh StringHelper every time it is called, although the class already works with a helper instance, mStringHelper. The slug input, "{appCodePermission}-{alias.ID}", does not change.

The naming is the main problem in the tree code. In GetFlatPermissionsListFromTree, the local cachedChildPermission holds a list of children, yet the name sounds like a cache of one permission. In _BuildTreeChildPermissionsListFromFlat, cPermissionsList and cPermission give no hint that they are the children of parentCodePermission. I will rename both to childPermissions, and the lambda parameter to childPermission, so the two methods describe the same concept in the same words. The comment "the children must be saved before they are cleared" then matches the variable name directly.

In the tree builder, the parent loop calls .ToList() on the result of _BuildTreeChildPermissionsListFromFlat. That method already returns a new List<Model_Permission> built by Where(...).ToList(), so the second copy is waste. Nothing else holds the intermediate list, so dropping the copy creates no aliasing. Each parent still gets its own list instance. The helper's contract still holds: it returns an empty list for a node with no children, never null.

I have to be careful about one edge case, the string helper. Reusing mStringHelper only preserves behaviour if that field holds an equivalent helper and is set before GetAliasCodePermission can run. I need to check how it is assigned in the constructor. If something other than the default StringHelper can be put there, slugs could differ. In the flattening path, the save-then-clear order must stay exactly as it is, and so must the null check on the saved list. If I read x.CHILDS_PERMISSIONS after it is reset, recursion would stop at the first level, which is what the comment warns about. Flattening also still mutates the input nodes by clearing their children. That is existing behaviour, and I am not changing it.

Tests should pin down that behaviour is unchanged. The catalogue should return only entries whose APP_ID equals the requested application. An alias code should equal the slug of the permission code joined to the alias ID with a hyphen. A flat list should rebuild into a tree with every leaf holding an empty child list, not null. Flattening a multi-level tree should return every node, parents before their descendants, with each node's children cleared. A node whose child list is null should still appear in the output, with no descendants.